Table and view definition classes across the solution do not agree on how they expose their name, field list and meta properties. Some tie to old member names on the shared data definition interface, some return meta properties without declaring them part of the interface, and views are reachable only through the view interface. Every table and view definition should be usable through the one common data definition contract: table or view name, data fields and meta properties, each declared the same way. Generic tooling can then treat any definition alike. The XML settings definitions should match that convention.

The nested definitions inside the XML class already meet the data definition contract. Each exposes GetMetaProperties, TableOrViewName and DataFields, and each of these names its interface member through a Utilities-qualified IClsDataDefinition. The first definition's GetMetaProperties builds a new MetaSchemaProperties on every call and adds "BillingAccount" and "BillingReportTemplate". The DbWizardSettings and DbWizardConnectionStrings definitions add "Maintenance". TableOrViewName returns TblName. DataFields builds m_DbFields through GetFields on first access and reuses it after that. None of this is broken. What this file lacks is consistency with the rest of the solution.

The broader problem is elsewhere. ServiceManagerStatus and CESMonitor implement interface members named TableName and DBFields, and their GetMetaProperties carries no Implements clause at all. Several views implement only IClsDatabaseView, and their GetMetaProperties is a loose public function. I am bringing all of them onto one contract: TableOrViewName, DataFields and GetMetaProperties on IClsDataDefinition. Views will map their existing ViewName and ViewFields members onto both interfaces, so nothing gets renamed or duplicated. In the view files I qualify the interface fully as Unique.Utilities.IClsDataDefinition. In the table files I name it as plain IClsDataDefinition.

In this file the work is only to write the Implements clauses the same way as the other table definitions, as a plain IClsDataDefinition. I prefer this to leaving the Utilities-qualified form. Mixed spellings across otherwise identical definitions make it harder to search for implementers and to tell whether two classes bind to the same interface. I also considered adding new members or wrapping the existing ones. That would only repeat what is already there, because the member names here already match the interface. The one thing to confirm is that the short name actually resolves in this file's scope. That is probably through a project-level or file-level import of the namespace that holds the interface. If it does not resolve, the file needs an import rather than the old qualifier. I also want to make sure no other type named IClsDataDefinition is visible here, so the short name cannot bind to the wrong one.

Behaviour in this file should not change. Return values, the per-call construction in GetMetaProperties, and the lazy caching in DataFields all stay as they are. The broader change has its own risks. Any remaining class that implements the old TableName or DBFields members will stop compiling once every implementer uses the new members. Code that calls those members through the interface will need updating too. I still need to search the whole solution for such implementers and callers. The ServiceManagerStatus, CESMonitor and view classes are not the only possible ones.

A test should cast each of the three nested definitions to IClsDataDefinition. It should check that TableOrViewName equals the class's TblName, for example "DbWizardSettings" and "DbWizardConnectionStrings". It should check that GetMetaProperties yields exactly the action classes listed above, and that two calls return distinct instances, so that changing one instance's ActionClass list does not affect later calls. It should also check that DataFields returns the same collection on repeated access. Similar interface-based checks on the converted views and status tables would confirm that the whole family can be handled through the common contract.